When broker scope changes turn off order returns, the returns tab disappears but its dictionary entries stay behind. The status label and cell-edit handling can then act on a tab that is gone. Every way of removing the returns tab should leave the same clean state.

In `OnBrokerScopeChanged`, once `_isOrderReturnsEnabled` is false, the handler pulls `returnsTabPage` straight out of `tabControl.Controls`. That skips `RemoveReturnsTab`. `RemoveReturnsTab` is where both dictionaries are cleaned up, and the comment there says `UpdateStatusLabel` and `OnCellEndEdit` depend on that cleanup. The existing comment even admits the entries are left in place. I'll have the scope handler call `RemoveReturnsTab` and correct the comment. That keeps one removal path and avoids copying the cleanup into a second place.

Going through that helper exposes a bug inside it. It removes the `OrderReturnsForm` from `base.Controls`, but the control lives in `returnsTabPage.Controls`, so that call likely does nothing. I'll remove it from the tab page instead.

The scope change can probably fire more than once, so `RemoveReturnsTab` needs checking for repeat calls. The null check on the control and removing a page that is already gone both look harmless, but the dictionary cleanup still needs a look. A test should turn the scope's returns flag off and then assert three things: the tab is gone, both dictionaries have no returns entries, and the status label updates without touching the returns form.